The undefined-objects panel in the workspace form sits in its dock area with no title, so users cannot tell what the list holds. I want a short caption reading "Undefined Objects" across the top of that panel so its purpose is clear at a glance.

In the designer setup, pnlUndefined holds only UndefinedObjectsForm1, which probably fills the panel, so nothing on screen names its contents. I add a plain Label with the text "Undefined Objects", docked to the top with a height of 16, straight into pnlUndefined's Controls right after the existing control. WinForms docks controls in reverse z-order, so the control added last is docked first and takes the top strip. A Fill-docked UndefinedObjectsForm1 then takes the space below it without overlapping. Adding the label first would leave it under the filled form. I create the label inline instead of declaring a new designer field because nothing else needs to refer to it.

I still need to check that UndefinedObjectsForm1 really is docked to Fill. If it uses fixed bounds, the label will cover its top 16 pixels. A manual check should confirm that the caption shows above the list, stays pinned to the top when the panel is resized, and that the list's first row is not hidden under it.